In the Carousel control, the left and right arrow buttons change the displayed content but leave the list's selected item where it was. The highlight stops matching what is shown, and repeated clicks do not keep stepping through the items. The arrows should move the list selection so both stay in sync.

Both arrow handlers work out the current position from ListContents.SelectedItem, step the index, then call ChangeSelectedContent on the new item. They never update ListContents.SelectedItem, so the next click starts from the same stale selection. From the first item, clicking right twice shows the second item both times instead of reaching the third. With no selection, each right click shows the first item again, and the list stays unselected. Keyboard or mouse selection in the list probably goes through ListView_SelectionChanged, which already shows the selected content. I still need to check that.

The fix is to have the buttons set ListContents.SelectedItem to Contents[currentIndex] and let ListView_SelectionChanged show it. I rule out calling ChangeSelectedContent and also setting the selection, because that would probably show the content twice and leave two paths that can drift apart. The existing clamps stay as they are: left at index 0 stays on the first item, and right at the last index stays put. At those ends the selection does not change, so SelectionChanged probably does not fire, and nothing needs to happen anyway.

A test should check two things. Repeated right clicks from the first item step through the items in order. After each click, the list's selected item matches the content shown.